The left and right margin settings have no effect when printing. The first block of each page always reports at most one dot of extra left and right blank space, whatever MarginLeft and MarginRight are set to. Print margins should follow the configured settings, with negative values treated as no margin.

For the first column (_nCurrentColumnIndex == 0), the code converts MarginLeft minus HoleWidth minus 1 mm into dots at PrintSetting.DPI. It also converts MarginRight into dots. Both values then go into bytes 8–11 of the block header as little-endian 16-bit values. The bug is the clamp: Math.Min(x, 1) caps each value at 1. Any real margin collapses to a single dot, and a negative computed value passes through and is written as garbage bytes. What was intended is a floor at zero, so I'll use Math.Max(x, 0). Large margins are kept, and a left margin smaller than the hole plus 1 mm becomes zero.

The other printer header builder has the same Min-by-1 mistake in its skip/dummy computation and needs the same fix. The test should set MarginLeft = 3 and MarginRight = 1. It should assert that each page's first block, where bit 0x02 of byte 2 is set, carries the expected left and right dot counts (24 and 12) in bytes 8–11.